The queue-saving code in Oda1_1RetoFinal uses meaningless local names: text2 for the record joined from cola, and String1 for the array rebuilt from each pending record. The other activity scripts are getting the same cleanup. Please give these locals descriptive Spanish names that match the rest of the code. Behaviour and the stored "colasOda1_1" format must stay exactly the same.

When a result is saved, the code joins cola with commas into text2. If the "colasOda1_1" entry in PlayerPrefs already holds something, it appends that string after a comma. Otherwise it stores the string on its own. Later, a loop goes over arreglos, casts each entry to an ArrayList, copies its items' ToString values into String1, and joins them back into finalText with comma separators. Neither name says what it holds, and the sibling scripts use equally arbitrary names (re1, cool, yep, awnse) for the same roles. I want one shared vocabulary: linea for a single joined record and nuevaCola for the rebuilt per-record array.

This is a rename only. Both variables are locals, so nothing outside their methods can refer to them, and no other references need updating. I'm not changing the comma handling or the empty-string check, and I'm not restructuring the loop. The comment saying no field may contain a comma stays true, because the joining logic does not change. There is no new behaviour to test. A quick check that the project compiles, and that a saved result still round-trips through PlayerPrefs with the same string, is enough.